Several test classes each carry a private copy of the same helper that opens a table in `DBMain`, adds a row from name/value pairs, updates it and closes it. Some classes also keep their own copy of the code that closes the program's Errore dialog and records its exception, or that registers a test customer. The segnalazione tests are one of these. The copies drift apart and make each test file longer than it needs to be. The segnalazione tests should seed their rows through the shared test fixture that the other suites use, with no behaviour change in what they assert.

The segnalazione test class defines a private shared `Aggiungi(NomeTabella, ParamArray Coppie())`. It opens the named table on `Antiriciclaggio.DBMain`, calls `AddNew`, and walks the pairs in steps of two, assigning each value to the field named by the preceding string. It then calls `Update` and `Close`. Both tests call it right after `r.Aperto()`. They seed NominativiProvvisori, Segnalazioni_QuadroABC, QuadroD and QuadroF before driving the Segnalazione forms.

The same body is duplicated in the nominativi, prestazioni and archivi tests. The common home is `Registro`, the fixture every test already holds as `r` inside its `Using` block. Those suites also move Errori collection and customer registration onto it, as `r.Errori` and `r.Nominativo(...)`. Putting `Aggiungi` on `Registro` makes the row insertion explicitly tied to the database that `Aperto` has just set up. A new static helper module would work too, but it would hide that dependency. Here I only need to delete the local helper and call `r.Aggiungi` with exactly the same arguments.

Edge cases are few. The pairs are still an odd/even sequence, so a call with an odd count would still fail on `Coppie(i + 1)` if the shared version keeps the same loop; I'll check it does. Column names like "QB-COGNOME" with hyphens are passed through unchanged, as before. The values keep their types: integers, the Boolean `True`, and strings such as "08". The shared version needs to assign them the same way, and I should confirm it is an instance method reachable on `r` and still writes to `Antiriciclaggio.DBMain`.

No new test is needed, since the behaviour should be identical. The two existing tests passing unchanged is the check. `Registra_scrive_la_segnalazione_aperta_con_Variazione` confirms the seeded rows are still read by the edit form. `Crea_Rettifica_copia_la_segnalazione_e_la_apre` confirms the QuadroF row is copied into the correction.